Band-cross entries and reversals fire on the wrong bars whenever the bands move between bars. The check compares both the previous and the current main-line value against the current bar's band. A move where the line stays on the same side of a shifting band can count as a cross, and a real cross can be missed. Crosses should compare each bar's line value with that same bar's band. Bars where the previous band value is NaN should be skipped like other warm-up bars, so backtest signals match what a chart shows.

Right now the loop takes lowerB and upperB from bar i and uses them for both sides of every cross test. For example, mainLine[i-1] <= lowerB && mainLine[i] > lowerB decides a long entry. For a fixed band that is fine. But upper and lower are per-bar series that probably move every bar. So the "previous at or below" half is measured against a level the line never saw on bar i-1. If the lower band rises sharply, a line that sat above the old band can still read as having been below the new one, and that gives a phantom entry. The reverse case swallows a real cross.

The fix is to test the previous half against the band on the previous bar. I'll read prevLowerB = lower[i-1] and prevUpperB = upper[i-1]. I'll use those in the <= and >= halves of all four conditions: long entry, long exit, short entry, short exit. The strict > and < halves stay against lowerB and upperB at bar i. That keeps the documented rule (at or below, then strictly above) but applies it per bar. Reading lower[i-1] and upper[i-1] means they can now be NaN during warm-up. So the existing NaN guard has to include them and skip the whole bar, stop and target checks included, just as it already does for the other series.

Tests should cover three things. First, a rising or falling band where the line stays on one side must produce no trade. Second, a real cross of a moving band must trigger on the right bar. Third, a bar whose only NaN is in upper[i-1] or lower[i-1] must do nothing, including no stop or target exit. The existing case should still hold: 19 then 21 across a constant band at 20 counts, and 19 then 20 does not.